Entry animations misbehave when they are driven on a UI element that has never been active. Slide animations use a zero resting position instead of the element's real one. The fade animation probably has no CanvasGroup yet. Animations should work the same whether or not the element was active first.

Each subclass records its resting state in its own Awake. SimpleEntryAnimVert and SimpleEntryAnimHoriz save transform.localPosition into inPos, and SimpleEntryAnimFade looks up its CanvasGroup. Unity does not call Awake on a component whose GameObject has never been active. If AnimateIn or any other call into SetShown reaches an inactive element, Apply runs with inPos still at its default value, and the fade has no canvasGroup to work with. So the element ends up at the wrong position, or the call probably fails.

I will move the capture into EntryAnimBase behind an abstract CaptureInState hook. The base runs it once, from its own Awake or lazily from SetShown, and a captured flag makes sure it runs only once. This ordering matters. If SetShown moves the element first and Awake later captured again, it would store the offset position as the resting one. The flag stops that. Each subclass renames its Awake to the override. A test should drive an inactive element out and back in, then check that it returns to its original localPosition and that the fade variant does not throw.